The lab parameter section serialiser decodes channel offsets and rate words using bare hex literals (0x7FFF, 0xF000, shift 12, 0x0FFF). Anyone reading or maintaining it has to decode these by hand, and the same bit layouts may be repeated elsewhere. The masks and shifts should have named, shared definitions so the layout is documented once and stays consistent.

Right now the serialiser masks retVal.Offset with 0x7FFF to drop the top flag bit and get ChannelOffset. In the rate decoding it splits wRate into a ScalingUnit from the high nibble, masked with 0xF000 and shifted right by 12, and a mantissa from the low 12 bits via 0x0FFF. The comment explains the offset mask, but the rate split only makes sense if you already know the format. Other serialisers probably decode the same fields, so I want these values defined in one place as named constants on a ChannelConstants class: ChannelOffsetMask, ScalingUnitMask, ScalingUnitShift and MantisaMask. I am keeping that last spelling to match the name as it is declared.

This is a pure rename with no change in behaviour. The constant values have to equal the literals exactly, and their types need to keep the casts and the shift arithmetic compiling to the same results. Other places that use the same literals still need a look, so they can be switched over too. Tests should pin down a few cases: an offset of 0x8000 gives a channel offset of 0, a rate word with a nonzero high nibble gives the right ScalingUnit and mantissa, and TSU_ON_NEW with a zero mantissa still takes the same branch.